Dynamic UI elements cannot find their view prefab from their model type. The UI config holds a landscape and a ProUX prefab for every kind of element (panel, text, text/tag/int input, multi-select input, slider and multi-select slider, checkbox, checkbox with sprite, volume and wallet display, colour picker), but nothing maps an element's model type to its prefab. Code that builds an element's view under its model also has no dependable way to reach the loaded config. I want the config to answer "which prefab for this model type?", in either landscape or ProUX flavour, so dynamic views build from the prefab the config lists.

Right now the config holds serialized prefab references with read-only accessors, such as DynamicTextPrefab and DynamicProUXTextPrefab. A caller that has a model type in hand has to know which accessor fits it. The new view-building code probably gets only a Type and a parent transform, and it reads the config through DynamicUIConfig.Instance, so I also need that static to be set from the loaded asset. The simplest way is to assign `_instance = this` in OnEnable, which runs whenever the ScriptableObject loads. That makes "the loaded config" the one Instance returns, with no lookup by path.

For the mapping I'm building one dictionary per flavour that goes from model type to prefab. I build it lazily on the first lookup instead of in OnEnable, because the serialized prefab fields may not be fully set up that early, and a first lookup happens well after loading. Both dictionaries are built together, and the null check on landscapePrefabsByType guards the pair. The lookup itself reads through the LandscapePrefabsByType and ProUXPrefabsByType accessors. I still need to check that those backing fields and properties exist in this class and return the fields I fill. The proUX flag defaults to false, so a caller that doesn't care gets the landscape prefab.

A flat dictionary keyed by exact type would break for two reasons. The slider models are generic, so DynamicSliderModel<SliderOptions> never matches DynamicSliderModel<>. So for each type I try its generic type definition as the key. Some models are also subclasses of others. DynamicIntInputFieldModel derives from DynamicSliderModel<SliderOptions>, and DynamicTagInputFieldModel derives from DynamicTextInputFieldModel. So I walk from the model type up through BaseType and return the first hit. Because the walk starts at the most derived type, an int field gets the int prefab, not the slider's, and a tag field gets the tag prefab, not the text one. Any subclass that isn't listed falls back to its nearest listed ancestor. A type with no listed ancestor gives null, and callers have to handle that.

One trade-off: the dictionaries are cached. If someone swaps a prefab reference on the asset after the first lookup, for example in the editor, the old prefab keeps being returned until the asset reloads. That's acceptable for a config asset. DynamicCheckboxWithSpriteModel is in a different namespace from the others, so its key has to use that full name.

Tests should check several things. A generic slider model resolves to the slider prefab. The int and tag input models resolve to their own prefabs and not their base types' prefabs. The ProUX flag switches flavour. An unrelated type gives null. After the asset is enabled, Instance is that asset.